The integer range type used by the Analog data layer does nothing at the moment. Its constructors leave the range at zero, and its comparisons and equality always return false. Its arithmetic returns empty ranges, clipping never clips, ToString returns null, and parsing and bit-width helpers return zero. Anything that checks or limits a value through an integer range is therefore wrong.

The type should behave as a real closed interval [Min, Max]. That covers construction from bounds, arrays and bit widths, membership and ordering against a number, interval arithmetic, clipping, out-of-range reporting, text output and parsing, and bit-width calculation. It should stay consistent with the double range type.

Right now every member of RangeInt32 is an empty body or returns a default. The constructors never set Min or Max, and all equality and comparison operators return false. The arithmetic, shift and conversion operators return a default RangeInt32, and Clip reports no change. Width, the span and the centre come back as zero, and ToString gives null. The MinD and MaxD setters discard their value. Nothing about the type works, so I am writing the whole contract in one pass. I am following what RangeDouble is being given at the same time, so both types read alike.

The semantics I settle on make the type a closed interval. The == and != operators between two ranges compare both bounds. With an int on the left they mean containment, inclusive at both ends. The ordering operators compare against the near bound: num <= range tests against Min and num >= range tests against Max. Equals sits on top of the range-to-range ==, and GetHashCode combines Min and Max, so equal ranges hash alike. The width counts values, Max − Min + 1. The span is Max − Min, and the centre is computed in double so that the sum cannot overflow int.

For the arithmetic I use interval rules, not bound-by-bound shortcuts. Subtraction pairs r1.Min with r2.Max and r1.Max with r2.Min, so [1,2] − [1,10] becomes [-9,1]. Range times range takes the minimum and maximum of the four corner products through the array constructor. That handles mixed signs: [-2,4] × [1,2] gives [-4,8]. Scaling by an int or a double then calls FlipAuto, so a negative factor still yields Min ≤ Max. The double case rounds each bound. FlipInvert mirrors the range around an offset, so [1,3] at 10 becomes [7,9].

The bit-width helpers are the main source of edge cases. RangeFromWidth computes its bounds in long. Unsigned 32 bits would otherwise overflow, so the result is clamped to int.MinValue and int.MaxValue, which gives int.MaxValue as the top. BitsWidth(min, max) grows the width from 1 until the signed range (when min is negative) or the unsigned range covers both bounds, and it stops at 32. That gives 8 for 0–255, 9 for 0–256 and 9 for −1–255.

Parsing starts after charDepth opening brackets. It reads an optional leading minus and digits, then requires the separator, which defaults to a comma, and reads the second number. An empty side takes the matching bound of fullRange, which by default is the full int range. charToRemove grows by the digits and separator read plus charDepth on each side. For "[3,17]" at depth 1 that adds 6. The closing brackets are counted, not checked, and a missing separator throws an ArgumentException. ToString(char) writes the opening bracket, then Min, the separator and Max, then the matching closing bracket. The Out*ThrowException helpers assert through Debug.Assert, and the instance forms then clip. The Out*ShowMessage helpers show a MessageBox and return true only when the number is out of range. The index variants treat max as exclusive.

Tests should fix these behaviours in place. A signed 8-bit range should come out as −128..127 with a bit width of 8. Clipping 300 should give 127 and report a change. Sum, difference, range product and negative scaling should give the results above. Parsing "[3,17]" should give 3..17 with a count of 6. The BitsWidth boundaries and the unsigned 32-bit maximum should each have a check. I would also check that converting to RangeData keeps containment right: an unsigned 4-bit range holds 15 but not 16. The RangeData conversion and the RangeDouble counterpart still need a look to confirm they agree.